The recipes grid needs to show recipes filtered by an arbitrary where clause, or all recipes when no filter is given. Today recipes can only be loaded through the existing fixed queries, so the new grid level has nothing to ask. Also, a database failure should be distinguishable from an empty result.

Today the Recipe class has list loaders that run a query with Connector.Sqlite.GetDataTable. They turn each row into a Recipe through CreateRecipeFromDataRow. The grid works through an items-source interface, and that interface passes a where clause string into GetAllInstances. There is no Recipe method that takes such a clause, so I am adding a static GetRecipesWhereDB(string where). It formats " SELECT {0} FROM {1} {2}" with Fields, Tables._RECIPES and the clause. An empty string then returns every recipe. I check Connector.Sqlite.Status against DbStatus.Error, the enum name now used elsewhere in place of BD_ERROR. On error it returns null rather than an empty list, so callers can tell failure from "no rows". The caller in the grid level should treat null as empty.

I am also dropping the unused ReLi.Commons using. I still need to confirm nothing in this file depends on it.

The clause is concatenated as raw text. Callers must supply a leading WHERE or ORDER BY themselves, and must not pass user input through unescaped. A test should pin down three things: an empty clause returns all recipes, a WHERE on ID returns only the match, and malformed SQL yields null.